When JD data is exported from an alignment, the spiral lengths and constants come out swapped between the entry side and the exit side of each curve. The import side uses the opposite naming. Because of this, re-importing the exported points builds a different alignment whenever a curve's two spirals differ. Exports should use the import side's naming so the round trip reproduces the original alignment.

Right now, when this code walks the sub-elements around each arc, it puts the spiral before the arc (pre) into headLL/headK. It puts the spiral after the arc (next) into backLL/backK. The comment already admits this is the reverse of how the import side names back and head. With symmetric spirals nobody notices. With asymmetric ones, say 60 before and 100 after, the exported record says the opposite, and building a LordevelJD from it yields mirrored spirals. The fix is to make pre feed backLL/backK and next feed headLL/headK. I keep the point assignments (StartPt, QStartPt, EndPt, HStartPt) as they are, since only the naming was wrong.

Consumers that compensated for the old naming must flip too. The BM route export maps backLegth/headLegth onto _post_trans_len/_pre_trans_len, and that mapping needs swapping so its output stays the same. Other callers of these fields still need a look. The test should use a curve with unequal spirals and assert the per-curve back/head values. It should then feed the data back through AddData and Create and check that the spiral lengths match in order.